The SQL restore routine can hang indefinitely when the database client writes a lot of output, because nothing reads that output until the client exits. When the client exits with a nonzero code but prints nothing to stderr, the restore is still reported as successful. The generated batch file, which holds the restore command, also stays next to the executable whenever the restore fails or the dump is missing. Restores should always finish, a nonzero exit should always count as failure, and the batch file should never be left behind, whatever the outcome.

Right now Other_SQL_Restore starts the process and immediately calls WaitForExit(Int32.MaxValue). Only after that does it loop over StandardError until EndOfStream. If the client fills the stderr pipe buffer, or the stdout pipe, which is probably redirected too, it blocks on write. Meanwhile we block waiting for it to exit, so neither side moves. The wait is about 24.8 days, so in practice it never returns. The fix is to drain the pipes before waiting. I read stderr synchronously in the existing loop, start asynchronous stdout reading with BeginOutputReadLine right after Start, and only then call WaitForExit and read ExitCode. BeginOutputReadLine throws unless RedirectStandardOutput is set, so I still need to confirm that flag in the StartInfo setup. Reading both streams synchronously would just move the deadlock, and async reading is the usual way to avoid it.

The result check is wrong in a quieter way. It fails only when sRestoreMsg is non-empty and iExitCode != 0, so a client that exits nonzero without printing anything is treated as a success. The success branch then goes on to delete the dump. I am changing the condition to iExitCode != 0 alone. Any stderr text collected in sRestoreMsg is still written to the log line, and it may be empty.

Cleanup of the batch file happens only inside the success branch, and only when SQLItem.OrigName still exists. Failed runs, exceptions, and runs where the dump is gone all leave the .bat behind. I am recording the path in sBatchFile when the StreamWriter is created. To make it visible in a finally block, I declare it at the top of the method, initialised to empty. The finally deletes the file if the path is set and the file exists. It sits in its own try with an empty catch, so a locked file can't throw out of finally and hide the real error. If an exception hits before the path is assigned, the empty check skips deletion. The existing deletion on the success path can stay, because the Exists check makes a second attempt harmless. Counters.MYSQLDB_RESTORE_IN_PROGRESS is still reset after the try block.

Tests should cover several cases. A child process that writes well over a pipe buffer to both stdout and stderr must still finish. A nonzero exit with empty stderr must return false and log the ExitCode line. The .bat file must be gone after a success, after a failure, and after an exception thrown mid-restore.